When recordings are named with an appended number, the recorder should number every recording in turn. The first one in an empty data folder gets 0001, and later ones go past the numbers already used in that folder, so a new recording never takes an existing name. This must also hold when the number is a prefix with a date suffix. The naming needs a test that runs under Mono.

The file names of a recording are built from a base name, an optional prefix and suffix, and the data folder. I want a test that pins this down. RecorderBase cannot be loaded under Mono, because it overrides a member of a class that names WPF types. So the test has to go through RecorderSettings alone, which should be able to produce the name both with and without the path. I still need to check where the naming lives today. If it is inside RecorderBase, or reads state that only RecorderBase holds, I move it into RecorderSettings so it no longer depends on WPF.

The test uses a fresh temporary folder per instance and deletes it in Dispose, so files left by earlier runs cannot shift the numbers. It should fix these cases. With base name "Run" and an AppendNumber suffix, an empty folder gives Run_0001 joined to the folder, with no extension. Once Run_0001.msrs exists, the next name is Run_0002, so the existing file counts even though the returned name has no extension. After switching to a Date suffix with an AppendNumber prefix, the name is 0001_Run_ followed by today's date as yyyy-MM-dd, even though Run_0001.msrs is still in the folder. That means the scan probably counts only files named in the same form as the one being built. The test reads the date from DateTime.Now, so a run right at midnight could in principle mismatch. I accept that small risk.